A terminal can already be asked by the server, on another terminal's behalf, to print labels, but it cannot be asked to print a document. The connected terminal should also accept a remote request to print a document and report back whether printing succeeded.

Right now the connection setup registers the hub client's methods through `ClientRegistration`. It then wires `Terminal_PrintLabelsAsync` by hand, with a `Remove` followed by an `On<Guid, string, string, int, bool>`. That method returns `Task<bool>`, so `ClientRegistration` probably does not cover result-returning calls, which would explain the manual wiring. `ITerminalApiHubClient` now also declares `Terminal_PrintDocumentAsync` with the same parameter list, and `BaseApiHubClient` implements it via `DocumentPrintingService`. No handler exists for it on the connection yet, so a server call to it would find nothing on the client.

I'll mirror the labels wiring exactly. First I remove any existing handler for `Terminal_PrintDocumentAsync`, so that repeated initialisation doesn't stack handlers. Then I register it with the same generic signature. I'll also write `ClientRegistration<IApiHubClient>` with an explicit type argument. The variable is already that type, but stating it makes clear which interface's methods get registered.

A test should invoke `Terminal_PrintDocumentAsync` from the hub and check that the client's boolean comes back. It should also check that a reconnect leaves exactly one handler.